The sovereignty-time objective ("reign for N days") has no coverage for a town that crowns more than one ruler in a run. When one sovereign is overthrown and another is crowned later, the second reign must be timed from its own crowning day. A reign that lasts the full target should complete the objective, whatever happened in earlier reigns. I want a test in the castle tests that pins this down. The reason is that succession after an overthrow is a normal flow, and a regression in reign timing there would quietly block players from an objective.

The castle tests already cover crowning and overthrowing: TryCrownVillager and OverthrowSovereign, with the owner slot, heritable title and family cleared afterwards. None of them connects those events to the objective system. SovereigntyTimeCondition has to note when a reign starts and compare the elapsed days against targetedAmountOfDays when the reign ends. The risk is in how it handles a second start. It might keep stale state from the first reign, or stop tracking once it has seen one crowning. I still need to read exactly how the condition stores the crowning date. A test is the cheapest way to hold it to the intended behaviour either way.

The test needs a real objective pipeline. I build an Objective asset with a difficulty, set its ObjectiveConditions to a single SovereigntyTimeCondition with a target of 10, and attach a TrackedDataManager. It gets an empty DataTrackersOwner and an ObjectivesOwner that holds the objective, with Gold as the prestige resource. Then I call Init and start the run. Fields are set through World.Set because they are serialized privates. Time moves through Folk.SetDate on TimeManager.Instance, so reign length is fully controlled. There is one edge case to handle. The comment on the page notes that overthrowing exiles the sovereign, so I add a third noble who stays in town and keeps the run going after both rulers are gone.

The scenario is a short first reign that ends on 4 January 1001, a gap with no ruler, then a second crowning on 1 February and an overthrow on 11 February. That puts ten days between the second crowning and the overthrow. The assertion is that the "Reign" objective is completed. This pins down that the condition starts over at the new crowning, not just at the first one, and that a reign reaching the target counts even after an earlier reign that was too short.